The template selection dialog ignores the template repository URL that the user sets in Preferences (SET.cfg). It always contacts whatever address is in the application's own configuration file, so changing the repository in Preferences has no effect. The dialog should use the repository URL from the user's preferences.

Separately, "Generate template" saves by default into a Plantillas folder next to SET.exe. That folder should exist in the build output, and a template saved there should appear in the dialog's list of local templates. Both fixes need tests that pin the behaviour down.

When the dialog builds its web service client, it creates a new ServicioWebPlantillas and relies on the default URL. The comment says that default comes from SET.exe.config. Global.cConfig.sRepositorioURL is stored and edited in Preferences, but nothing feeds it into swPlantillas, so the preference is effectively dead. The tests hide this: Crear pokes the private swPlantillas field through reflection and overwrites its Url after construction. That is also why the test file imports SET.SrvWebPlantillas.

The fix is to assign swPlantillas.Url from Global.cConfig.sRepositorioURL right after creating the client, before any calls are made. I'm not going to keep the app-config default as a fallback. Preferences should be the single source of truth, and a silent fallback would bring back the same confusion. With that in place, the test no longer needs reflection on swPlantillas. Crear can set Global.cConfig.sRepositorioURL to the fake server's URL before constructing the dialog, exactly as a user would in Preferences. That exercises the real code path, and the SrvWebPlantillas using goes away. The URL is read at construction time, so the config has to be set before the constructor runs. Crear already sets sDirPlantillas and the credentials before creating the dialog, so the ordering fits.

For the default folder, I want a test that resolves the Plantillas directory under src/bin/Release/net48 relative to the test assembly's base directory, asserts it exists, then drops a Local.stp there and checks it appears in lvPlantillas. Making the folder exist in the output probably means a project-file change so the build creates or copies Plantillas next to SET.exe. That still needs a look. To let the test point the dialog at that folder, Crear takes an optional sDir. When it is null, Crear keeps creating a fresh GUID folder under the server root as before.

Edge cases: the test writes into a real build directory, so it must delete Local.stp in a finally block to avoid polluting the output or later runs. The relative path assumes the Release net48 layout and fails clearly on Assert.True(Directory.Exists) if that layout changes. The existing repository tests keep passing Url through Crear, so they now also cover reading the URL from preferences.